The UI tests drive many controls by calling their handlers directly: the join dialog's OkPressed, a button's PerformClick, or setting StringValue on fields. That skips the real click path through AppKit's hit-testing, so a control that is covered, disabled or wired wrongly could still pass. I want the tests to click buttons, tabs and fields at their on-screen positions, the way a user does, while staying on the main thread.

The test helper class already has Type, which sends key events through NSApplication.SharedApplication.SendEvent. It also has Click, but Click calls MouseDown on the view itself with a point five units inside it. Because the event goes straight to the view, AppKit never hit-tests the window. Click also sends no mouse-up, and some controls, buttons especially, probably need one to finish a click. To get real clicks, I'll add ClickAt, which takes a window and a point in window coordinates and sends LeftMouseDown and then LeftMouseUp through SendEvent, using the window's WindowNumber and a click count of 1. AppKit then chooses the view that receives the click. ClickIn builds on it: it converts the centre of a view's bounds to window coordinates with ConvertPointToView(…, null). A window-level helper is needed because some targets are not views, such as a tab in an NSTabView, whose position the caller works out from the tab view's bounds.

I'll keep Click unchanged, since existing callers such as the add-files button use it. The callers then change to use the new helpers: the Permissions tab, the join dialog's OK button, the Custom scale button and its field, and the server sheet's text fields. A field that is clicked and then typed into should show the typed text. Good tests check that: the Permissions tab becomes the selected one, and the scale field reads "150".